The manual-tax visibility condition requires a tax entry type setting to exist, because it reads the allows-manual-entry path from that setting. When no setting is configured, building the condition fails. It should build without a setting, with the manual-entry path absent, so definitions without this setting still load.

Right now getManualTaxVisibleWhenCondition builds an AllOfCondition from two parts. The first matches the tax entry type against SeparateLineItem. The second is a DataCondition whose path comes from this.DefaultTaxEntryType().DefaultTaxAllowsManualEntryPath() and is checked with IsTrue. The doc comment says outright that a tax entry type setting is required. Calling through DefaultTaxEntryType() probably fails when no such setting exists, so any definition without it cannot build this condition.

I'll call a helper, TaxAllowManualEntryPath(), that returns the path if the setting exists and null if it doesn't. I'll update the comment to describe that null case. I still need to check how DataCondition treats a null path and how the condition evaluates when it has one. The helper lives elsewhere in this class or a base class and has to be written or updated there. Tests should cover two cases. With the setting present, the condition uses the same path as before. With no setting, building the condition doesn't throw and the path is null.